Clicking the action button on the initialize form does nothing, so there is no way to start or stop scanning from it. Separately, the Mercury reader step writes the tag's EPC value instead of the prepared tag data, and then checks the read-back against that same EPC, so tags end up with the wrong content. Clicking the button should toggle scanning, and tags should be written and verified with their prepared data.

`ToggleScanClick` has the right signature for a click handler but no `Handles` clause. So unless something wires it up at runtime, `ActionButton.Click` never reaches it. That still needs a look. If an `AddHandler` for the button exists somewhere, adding `Handles ActionButton.Click` would make one click toggle the scan twice. Otherwise the declarative `Handles` is the simplest fix. It also matches how `PrintLabels` is being tied to `CancelButton.Click`.

In case 7, `_mercuryComm.WriteTag` takes the bank, address and word offset from the embedded values. It writes `_tagData.EPC`, reads the tag back, and compares `readTag.EPC` against `_tagData.EPC`. A mismatch returns early. The payload that should go on the tag is `_tagData.DataAsUnt16Array`, so both the write and the comparison should use it. If only the write changed, the verification would still compare against the old EPC and would fail or pass on the wrong value. I am not changing what the `EPC` property returns, because other callers probably rely on it. One edge case needs checking: `readTag.EPC` may differ in length from `DataAsUnt16Array`, which would make `ArrayEx.Compare` report a mismatch even when the write succeeded.

Tests should check three things. A single click toggles scanning exactly once. The words written equal `DataAsUnt16Array`. A read-back that differs from those words takes the early return.